The command properties in the Euro Hermes carrier view model (UstawDomyslne, DodajNoweKonto, UsunKonto, PobierzNadawcow) explicitly cast each newly built RelayCommand to ICommand, although the property is already typed that way. This adds clutter and draws redundant-cast warnings. The same noise appears in the Poczta Polska view model. The code should read cleanly and behave exactly as before.

Each of these getters builds a fresh View.COMMON.RelayCommand from an Action and a Func<bool> and returns it wrapped in an explicit (ICommand) cast. The properties return ICommand, so the cast is almost certainly redundant: it compiles only because RelayCommand is usable as an ICommand. That is probably a plain interface implementation, but I should confirm it is not a user-defined conversion before I drop the cast. If it is an implementation, the implicit reference conversion produces the same object, the same IL in practice, and the same runtime behaviour. I keep everything else as it is, including the fact that a new RelayCommand is created on every get. Caching the commands would be a behavioural change with its own risks around CanExecute re-evaluation and bindings, and that belongs in a separate change.

The Poczta Polska view model has the same pattern in its expression-bodied properties (WybierzKonto, WybranoKarte, OdswierzListeZbiorow and others), so I clean those up in the same change. A new test cannot pin much down. The main check is that the project still builds without new warnings. It is also worth checking that the bound buttons still execute and enable as before, because their CanExecute predicates are unchanged.